A scroll container with clipping enabled does not respect clipping from the container it sits inside. Its children can draw outside the outer container's clip area. After the scroll container draws, the outer clip is simply switched off, so later siblings draw unclipped. Nested clipping should restrict children to the overlap of both clip areas, and the outer clip should hold again afterwards.

Right now, when `sc.ClippingEnabled` is set, the renderer takes `sc.Position` and shifts it by the client offset from `GetClientOffset`. It writes that to `device.ScissorRect` and turns on `ScissorTestEnable`. It never reads what was already set. When drawing finishes, it turns scissor testing off unconditionally. If an outer container already clips, two things go wrong. The inner rectangle replaces the outer one instead of narrowing it. And once the scroll container is done, the outer clip is gone for everything drawn after it.

I'll capture the current scissor-enable state and `ScissorRect` on entry. If outer clipping is on, I'll intersect the computed rectangle with the outer one. On exit, I'll restore both the rectangle and the enable flag instead of forcing false. Saving and restoring the state is simpler than having the scroll container ask its parents about their clips, and it stacks naturally through any nesting depth.

When the outer clip is off, the rectangle is used as-is, and the restore puts back whatever rectangle was there with the test still off. A test should put a clipping parent around a scroll container that sticks out past the parent's right edge. It should check that a child's scissor is the intersection of the two clips. It should also check that a sibling drawn after the scroll container sees the parent's full clip again.